Making a presentation with variant splitting goes wrong in several ways. If the last slides have an empty variant value, they are never written out. When several slides are copied together, only the last copied slide gets its source design. The finished split output is not opened the way other outputs are. The original PowerPoint AutoRecover and keep-unsaved-changes settings are held only in memory while the run has them switched off. After a crash, nothing can put them back. Every slide should land in the output with its own design, and the user's PowerPoint settings should survive a crash.

Before the run, the code reads the current AutoRecover and keep-unsaved-changes registry values and sets both to 0. It keeps the originals in the shared properties `LastPowerpointAutosaveEnabled` and `LastPPTKeepUnsavedChanges`. After the run, when `lastAutoRecovery > -1`, it writes the originals back and zeroes the properties. Those properties only live in the process. If PowerPoint or the add-in dies partway through, the values are lost and the user stays with AutoRecover off. I want them in `My.Settings`, saved straight away, so that the constructor can restore them on the next start. I still need to check that the constructor reads these settings and honours the encoding below.

The encoding needs care. 0 already means "nothing pending". An original AutoRecover value of 0 would then look the same as a clean state. So I store 1 when the original was on (greater than 0) and -1 when it was off. For keep-unsaved I store the raw value. The normal restore path keeps writing `lastAutoRecovery` and `lastKeepUnsaved` directly from the locals. It then clears both settings to 0 and saves, so a clean exit leaves nothing for the constructor to do.

In the variant split loop, each output slide compares its variant with the next one. The last slide compares against `Nothing`, and the comment claims this always flushes the final run. In VB, though, a String compared with `Nothing` treats `Nothing` as the empty string. If the trailing slides' `SLIDEFAB_VARIANTVALUE` tag reads as empty, `currentVariant <> nextVariant` is False. The last run is then silently dropped. Adding a sentinel value would be fragile. I prefer to say it outright: the condition also fires when `slideIndex = outputSlides.Count`. The comment needs rewording so it no longer relies on the `Nothing` comparison.

When the split branch finishes, it deletes the temp variant input. It then never calls `PresentationOpenCallback`, so callers expecting the made output to open get nothing. I'll invoke the callback, when one is set, with `Statistics.ActualOutputPresentationPath`. This probably matches what the non-split path already does, but I should confirm that so the output isn't opened twice.

In the design-copy loop, `targetSlide` is always `outputSlides(outputSlides.Count)`. When a range of slides up to `endIndex` has been appended, every source design lands on the last slide. The other slides keep whatever design they came with. The pasted block sits at the end of the output, so the slide matching `slideIndex` is at `outputSlides.Count - endIndex + slideIndex`. That still gives the last slide when `slideIndex = endIndex`, so single-slide copies behave as before. I should check that `slideIndex` and `endIndex` share the same origin in that loop. If they don't, the offset is off by one and throws at the first slide.

Tests should pin several cases down. A split template whose last variant value is empty must still produce those slides. In a multi-slide copy, every slide must carry its source design, not only the last. The open callback must receive the split output's path. After a run, both saved settings must be back to 0. An interrupted run must leave 1 or -1 and the original keep-unsaved value stored, so the constructor restores them.